The parameter entry popup form does not build. Its popup-helper field, its cancel handler and its drop-shadow call refer to names that do not resolve to the right types and helper. The form should compile again, keep closing and disposing itself when its popup is cancelled, and still get its drop shadow where the OS supports it.

Right now `ParameterEntryPopupFrm` declares `PopupHelper As PopupWindowHelper` and handles `PopupCancel` with an unqualified `PopupCancelEventArgs`. Its `CreateParams` override calls `WindowShadowHelper.AddDropShadow(cp)`. The drop-shadow module that edits `CreateParams` is itself named `PopupWindowHelper`, so the bare name probably means the module and not the popup helper class. No `WindowShadowHelper.AddDropShadow` exists to call. I'm renaming that module to `WindowShadowHelper`. I'm qualifying the field and the handler's event-args type with `GALVITRO2` so they bind to the popup helper types without ambiguity.

The shadow call should go to the module's existing in-place routine, `GetAllWindowsCreateParams`. It adds `CS_DROPSHADOW` only on supported OS versions. The module is also gaining a topmost routine, but this form only needs the shadow, so I leave that out.

The cancel handler keeps clearing `PopupHelper` and disposing. I still need to check other references to the old module name across the project. A check should confirm that the form builds, that it creates with the shadow class style where supported, and that cancelling the popup disposes it.